The code is full of explicit casts that do nothing, such as converting an int to float where the compiler already would, or boxing arguments to object. They clutter the arithmetic and make it harder to read. I'd like these redundant casts cleaned up wherever they occur, with behaviour left exactly as it is.

In the summon setup, summonMax is an int. It is cast to float before being passed to Vals.Inst.checkSkillPropVal, and that call's result is cast back with (int) before going into CommonCode.Ex.min. The float cast on the argument is probably redundant, because int converts to float implicitly. I still need to confirm that checkSkillPropVal has no int overload that the call would switch to once the cast is gone. The (int) on the result has to stay, since its value feeds an int. The ring spacing divides the float angle of 360 by (float)summonPerCast. Because angle is already a float, the division stays floating-point without the cast, so 3 summons still give 120° steps rather than truncated integer steps.

The same clean-up applies in other files: UI fill ratios, Mathf.Clamp arguments, string.Format arguments, getVal defaults and Instantiate results. Each one needs checking that the overload it resolves to stays the same. A test should pin down summon capacity and the angle between summons for a few counts, and confirm they are identical before and after.